The nested collection type inside FTCircuit that holds a circuit's components has an unreadable name, _c15b_. It appears in method signatures, local variables and the places where placeholder circuits and groups are built in the terminal diagram, live-update, table, flex list and cable map code. Anyone reading or changing these routines has to guess what the type is. The type should have a name that says it is a list of components, used the same way everywhere it is referenced. Behaviour must stay exactly as it is.

Today, _f2f8d_ (the terminal strip diagram renderer) and _f2fb0_ (live-update regeneration) both take and return FTCircuit._c15b_<FTComponent>. Each builds a fresh new_comps of that type. Further down, a placeholder group gets its _f388a_ set to a capacity-1 instance built with comps._fea7_, and ct_circ.Components gets a capacity-2 instance holding the component and the group. The type name says nothing about its role. In practice it is the component collection carried by FTCircuit.Components and by a group's _f388a_, so ComponentList fits.

I am renaming the type itself rather than adding an alias or wrapper. An alias would leave two names in circulation. A wrapper would change the object identity that Components and _f388a_ hold. A straight rename keeps the constructor overloads, the parameterless one and the (count, scale) one, along with Add and enumeration, exactly as they are. The class declaration inside FTCircuit therefore has to be renamed in the same step, and that declaration lives in another file.

The same type shows up in several sibling routines: _f2fc2_, _f2fb1_, _f2fb4_, _f2fb5_ and _f2fb9_. Some of them reach it without the FTCircuit. qualifier, presumably because of where they sit, so I'll update both the qualified and unqualified spellings. A search of the whole solution for _c15b_ is needed. I need to tell the type apart from the unrelated ObjectType._e15b_ enum value, which stays as it is. Any serialization or reflection that records the type name would also need checking, though I expect none.

Since nothing changes at runtime, the real test is that the project builds with no leftover references. After that, the existing checks should still hold: the terminal diagram, live update, flex list and cable map generation give the same component counts and placeholder structure as before. That structure is one component inside the group's list and two entries in the circuit's list. A cancelled worker must still return null in the paths that did so before.